When the table wizard reopens a saved formula, it sometimes detects the wrong operator or reads the wrong operand. This happens when a "*" or "div" appears elsewhere in the expression, for example inside a value name. The operator right after the random-value reference should be recognised reliably, so that editing an existing formula restores the correct settings.

Right now the parsing code looks for the first "*" anywhere in str. If it finds none, it looks for the first "div". Whatever it finds sets ComboBox_calc and checkBox_formula, and the index is moved past the token to read the operand. A "*" or "div" earlier in the string gives a false match. That could sit inside _item.RandomValueName, since any name containing "div" qualifies, or elsewhere in the expression. A false match picks the wrong operation and slices the operand from the wrong place.

I'll anchor the search on the text that ends the random-value reference, which is the quoted RandomValueName plus the closing parenthesis. I'll then require the operator with a space on each side. After a match, ri moves past the tail and the operator, keeping the existing convention that the operand starts after the operator. I'm leaving multiply-before-divide and the SelectedIndex values alone. I should still check that setTranslator really writes that exact spacing. A test should load formulas whose value names contain "div" or "*" and check that the operation and operand come back correctly.